The two static fields in SceneSwitch that hold the recent scene history are called knScene and ttScene. The names don't say which is the most recent scene and which is the one before it. Please give them descriptive names so the history-shifting logic and the tests that set these fields read clearly.

SceneSwitch keeps two static ints that survive scene loads. When the timer fires, it draws random build indices with r.Next(2, 13) until the result differs from thisSceneNum, knScene and ttScene. Then it shifts the history: ttScene takes knScene's value and knScene takes the new num. So knScene is the scene just chosen and ttScene is the one chosen before it, but nothing in those abbreviations says so. I'm renaming them lastScene and sceneBeforeLast. The loop condition, the shift order and the bounds stay exactly as they are. This is purely a rename, so the meaning and order of assignment must be preserved.

Because the fields are public static, other code writes them directly. The Jobs test setup resets both to 0, and the switching test seeds them with 8 and 9. That test then asserts that the new scene avoids 5, 8 and 9, and that the pair reads (new index, 8) afterwards. I need to update those references, and probably search the project for any other uses. That existing test already pins the shift semantics, so it should pass unchanged apart from the names.